The progress Logger's member names don't match what they do. MaxDepth holds total work, Buffered counts work done, Scale is a start time, Begin/End pause and resume, and Succeeded actually means "cancel requested". Callers and tests read wrongly and invite bugs. The names should describe the actual meaning.

In the Logger, MaxDepth is the total amount of work. ScanJob sets it to the sum of candidate sizes plus the candidate count. Buffered accumulates completed work, and Scale stores the clock reading when hashing begins. Begin resets ResumeEvent, sets IsPending and raises Started, which ScanJob uses to stop the clock. End reverses that. Succeeded blocks while paused and then returns the cancel flag, so "if (progress.Succeeded) return;" really means "stop if cancelled". Nothing here is broken, but the names say the opposite of what happens. That hurts most in the estimate timer, which divides by these values. I'll rename rather than wrap the old names, so nobody keeps reaching for the misleading ones. SetThreadIndent is renamed as well, since its doc comment says it sets a block percentage.

This is a pure rename with no change in behaviour. Every caller has to move with it: the ScanJob event hookups and cancel checks, MainForm's UpdateProgress, the estimate timer and the status tick, and probably other files too. The pause test should keep pinning the same behaviour under the new names. While paused, WorkDone and the clock stay frozen. After stopping, the job finishes with WorkDone below TotalWork and the progress bar hidden.